The bank test only gets at the bank through a free-standing BankItemsController. That object sits outside the shop, and the test never checks which products carry the "most popular" or "big sale" badges. The bank's list should live in the shop's BankMenu like the real menu. The test should reach it through the shop and check which badges are lit.

Right now the bank test grabs BankItemsController.instance and taps the first BankItem. That controller is built by the menu scene as a stand-alone "Bank" object that only refers to the upper bar, not inside the shop. Nothing in the test says the shop opens with its bank hidden, and nothing checks which badges the products turn on. The prefab's BigSale, MostPopular and BgColored parts start active, so the badges would look lit whatever the IAPS table says. I'll move the bank under the shop's BankMenu and have the prefab start with those three parts switched off.

BankMenu must stay active while the scene loads so the loader can fill it, and that is an edge case. After that the shop's opening hides it, so I assert it is inactive after GoToShopButton. Tapping BankIco shows nothing in this build, so the test sets BankMenu active itself before it reads the list. Then it pins the badge IDs by PutchaseID: GOLD1400 and SILVER700000 for MostPopular, and GOLD7200 and SILVER3600000 for BigSale. After that the existing internet and purchase checks run on products[0] as before.